Across several web modules, code reads a string value and then calls ToString() on it a second time. The second call does nothing, because a string's ToString() returns the same string. It still adds noise and suggests a conversion that never happens. This shows up where USER_ID is read from the session, in row-to-SQL builders that check cell text, and where a name field is cleaned for a file name. The redundant call should go everywhere. Behaviour, including which errors are thrown, must stay exactly the same.

In this file, several methods read the user id as Session["USER_ID"].ToString().ToString(). The first ToString() turns the session object into a string. The second runs on a string and returns the same value, so it is dead weight. One comment above this read notes that it throws NullReferenceException when USER_ID is missing from the session, unlike the userid property. That behaviour comes from the first call on a null object, so dropping the second call leaves it in place. I am not swapping in the userid property or adding a null check. That would change how these methods fail, and this cleanup should change nothing.

The same pattern appears in other files, and I want them all fixed together so the cleanup is consistent. One is a controller that reads USER_ID. Two are row-to-SQL builders that compare ItemArray[j].ToString().ToString() and ItemArray[i].ToString().ToString() to "". The last is the report code that builds listName from A0101. Each of those becomes a single ToString(). The SQL builders keep their odd check that ToString() == null and their extra length check. Removing those would be a separate behaviour question, outside this tidy-up.

Because each edit removes a no-op call, a test here checks behaviour rather than anything new. It should confirm that each method still returns the same userId with USER_ID set and still throws NullReferenceException when it is missing. It should check that empty and DBNull cells still become SQL null. It should also check that the generated file name still has the br tags stripped.